When a cash register is created again with a different client key, the Checkbox service keeps sending the first key it received. A register re-created with a new key should use that key from then on. A wrong key should be refused, and a correct one should work without errors.

Today CheckboxClientKeyHolder completes its task on the first SetKey and silently drops every later call. The ICheckboxService is built once with whatever key arrived first. Its address provider therefore keeps the original CheckboxClientKey, and a register created again with another key still talks to the settings API as before. I'll let SetKey replace the completed source with a fresh one holding the new key, and raise a KeyChanged event. Where the service is built, I'll subscribe that event to set the provider's CheckboxClientKey. I prefer this to rebuilding the whole service provider on each key, because it leaves the singleton in place. The first key still completes the original task, so anyone already waiting is unaffected.

The plugin test should pin both directions. First, it creates the device with "wrong-key" and expects a log entry containing "Could not fetch the configuration". Then it creates the device with the real key and expects Running state with no Error-level entries after that point.